The pulsing tutorial circle is hard to read: its timer is called `p`, and its scale is computed into a throwaway `pr` that is set to 1 and then immediately overwritten. Make it clearer with descriptive names and no dead assignment, without changing how the circle animates.

Right now `Update` adds `Time.deltaTime` to a field `p` every frame, whether or not the circle is closed. When `closed` is true it shrinks the transform to zero and returns. Otherwise it sets `pr` to 1f, then overwrites it with `Mathf.Abs(Mathf.Sin(p)) / 2f + .5f` and uses it for both axes of `localScale`. `Init` sets `p` to zero and clears `closed`, so each opening starts at scale 0.5. The `1f` assignment never takes effect, and `p` and `pr` don't say what they hold.

I'll rename `p` to `time` and fold `pr` into one declaration, `scale`, dropping the dead assignment. Behaviour stays identical: the counter still ticks while closed, and `Init` still resets it. `p` is a private field, so nothing outside the class can reference it, but I'll probably still search for any reflection or serialization use to be sure. A test only needs to pin down that the scale is 0.5 right after `Init` and stays between 0.5 and 1 while open.